The adjustment program's entry point passes its three arguments on to a posting routine that does not exist, so no transaction can be applied to a balance. It needs to post one transaction record to an 11-digit balance field. Flag Y adds the record's amount. Flag C marks a cancelled transaction and takes the amount back. A two-digit status must come back:

- 00 when the transaction is posted
- 01 when the flag is neither Y nor C
- 98 when taking the amount back would leave the balance below zero
- 99 for an unknown type code

The balance must stay untouched for every status except 00, so callers can rely on it after a rejection.

Today the class forwards its call to i(v, w, x), but nothing handles it, so the caller gets no result. The record layout is fixed: type code at byte 0, an unsigned 9(9)V99 amount in the 11 bytes from offset 1, and the flag at byte 53. The balance is the same 11-digit unsigned display form. IsKnownTypeCode already reads the record through a byte array and offset. I expect flag predicates IsFlagY and IsFlagC in the same style, but I still need to confirm they exist and test byte 53. Reusing these predicates keeps the byte knowledge in one place instead of comparing raw bytes inline.

I'll use the same frame as the sibling routines: an _MF_LCTYPE_1 local, and Control.ProgramEnter paired with ProgramExit in a finally block. The three references go into data1..data3 and offset1..offset3. The checks run in a fixed order. An unknown type code gives 99 even when the flag is valid. A known code with a bad flag gives 01. Only after both checks pass do I load the amount and balance with Display.Load64bitU.

I do the arithmetic in a signed long. That lets me see whether a cancellation would go below zero before anything is written. If it would, I set 98 and never store. Otherwise Store64bitUU writes the new balance and the status becomes 00. The first status byte is set to '0' up front; the 00 and 01 branches fill in the second, while the 98 and 99 branches overwrite both. Only a result below zero is rejected, so cancelling exactly the current balance succeeds and leaves zero.

Tests should pin down:
- each of the four statuses
- that the balance bytes are unchanged for 01, 98 and 99
- the precedence of 99 over 01
- a Y posting adding the full two-decimal amount
- a C posting that lands exactly on zero returning 00

The related I/O and scan programs get their own missing routines filled in alongside this one.